When a user opens an offline favourite, the PSS service can still report itself as online at the moment the favourite's settings are applied and shown. The offline state reaches it late, only after the UI thread is free again. The favourite should already count as offline before its settings go on. Otherwise the settings are handled as if a live connection existed.

Where the Siguard context changes, the code calls ChangeOnline(IsOnline) on each provider and on m_EventProvider. It then raises SiguardContextChanged through publish(...). The PSS service appears to take its IsOnline flag from that event. This code runs on the UI thread, and publish probably hands the event off asynchronously, most likely by posting to the current SynchronizationContext. The UI thread is busy loading the favourite, so the post waits. When PSSSettings is assigned, the PSS service has not yet been told that it is offline. I want to raise SiguardContextChanged directly, with a null check, so that subscribers get it at once on the calling thread. Changing the PSS service to poll the state, or making every consumer tolerate the delay, would just move the ordering problem somewhere else. Other subscribers now run synchronously too. I still need to check that none of them expects to run later or would re-enter this code.

The test should reproduce the busy UI thread. It installs a SynchronizationContext whose Post discards the callback. It then loads the Module, assigns a fresh PSSFavData to IPSSService.PSSSettings and asserts that IsOnline is false. This only passes if the notification does not depend on a post. After that it waits for IsPdpStateUp, closes a Shell, and restores the previous context in a finally block so other tests are not affected.